The number of waves in a stage is computed with a hard-coded 3 instead of the configured soldiers-per-wave setting. Changing that setting silently breaks the wave count. The wave count should always follow the per-wave soldier setting, so tuning it stays a single edit.

In ResetStats, waveCount is set to enemiesInEachStage[selectedLevel] / 3. Elsewhere, enemyInEachWave is a field that also holds 3. The doc comment on the per-wave sizes warns that the divisor and the field must be changed together. That coupling is only a convention, so anyone who edits enemyInEachWave alone gets a wave count that no longer matches how many soldiers each wave actually spawns. The fix is to divide by enemyInEachWave directly. I could add a separate named constant for the divisor, but the field already means soldiers per wave, and a second value would just bring the same drift back. I also rewrite both comments so they state the link instead of a warning and drop the literal 3. The stage 7 example, 12 soldiers making 4 waves, still holds at the current value.

Edge cases: this is integer division, so a stage whose soldier count is not a multiple of enemyInEachWave drops the remainder, exactly as it does today. If enemyInEachWave were ever 0, the division would throw. It is a private field initialised to 3, so that probably never happens, but it is worth keeping in mind. Tanks and helicopters still stop spawning once their totals are reached, whatever the wave count. A test should check that waveCount equals the stage's soldier count divided by enemyInEachWave, both at the default and at a different value.